Several Polygon operations leave the shape inconsistent. RemovePoint leaves the removed point inside the bounding extent. Recomputing the extent can run over the point collection without rewinding it first. Cloning a polygon drops its inner rings, convex hull, ValidZ and CRS-default state. The CRS is taken from every added point instead of only the first. Extents, copies and CRS should stay correct after these operations.

Right now, when a point is added while defaultCrs is set, the polygon takes p.Crs. The flag never clears, so each later point overwrites the CRS and the last point decides it, not the first. The private UpdateExtent() calls ResetExtent and then does a foreach over _points. Elsewhere the collection is rewound with Reset() before being enumerated, for example in the clone code, and its comment says so. That suggests the enumerator keeps a position, so a second walk could start partway through or at the end and skip points. RemovePoint only removes from _points, and its doc comment admits the bounds keep the removed point. The clone copies Category, Crs, Id, Name, ZLevel, ShapeType and the outer points, but leaves out ConvexHull, ValidZ, defaultCrs and _innerPointCollections.

My fix is to clear defaultCrs once the first point sets the CRS. UpdateExtent will rewind _points before its loop. RemovePoint will call UpdateExtent, and its comment will change to say the extent is recomputed from the remaining points. A full rebuild is simpler than trying to shrink the bounds in place, and it is correct whichever point is removed. The clone will copy the missing fields. For the inner rings it uses AddRange, which shares the ring objects rather than copying them deeply; I should check whether that is acceptable. One open question is what the extent ends up as when the last point is removed, since that depends on what ResetExtent sets. Tests should cover these cases: removing an extreme point shrinks the extent; the CRS stays the one from the first point; a clone keeps its holes, ConvexHull and ValidZ; and calling UpdateExtent twice in a row gives the same bounds.